When an agreement is loaded through VirtLoad, its original financial-streams snapshot is never populated, so the fixed-period check is silently skipped for agreements loaded that way. Loading this way should behave like the FinancialStreams getter, so the check runs consistently.

VirtLoad builds a StreamsRepaymentCollection for this.ID, loads it, and copies it into _financialStreams. The FinancialStreams getter also fills OrigFinancialStreams, and the summary comment admits that VirtLoad does not, so the fixed-period check is skipped after such a load. That check compares against OrigFinancialStreams, so with no snapshot there is nothing to compare, and edits to fixed periods on an object loaded this way go unchecked.

The fix is to assign OrigFinancialStreams from the same loaded collection, and to turn the comment into a statement that VirtLoad now matches the getter. It has to be its own new List, not a shared reference to _financialStreams. Otherwise later edits would change the snapshot too and the check would always see no difference. I should still look at how the getter fills the snapshot, in case it guards against overwriting one that already exists.

A test should load through VirtLoad, change a fixed-period stream, and confirm the validation now reports it.